Several public members across the sync and kernel code carry misspelled or cryptic names. The card property is `CorprationNum`. The product lookup is `GetAllProuductByIdx`. The digit-padding property on `EXportImageCard` is called `DNum`, which says nothing about what it controls. These names leak into the tests and make call sites hard to read and search. The wanted outcome is correctly spelled, self-describing names everywhere they are used. The tests should compile against the new names and still pass with exactly the same behaviour: the same image file names, the same label support checks and the same field storage.

The tests in this file reach three badly named members. The first is `GetAllProuductByIdx`, which is used to fetch the first product label and check that the Outlook setting supports it. The second is the `DNum` initializer on `EXportImageCard`. The third is `CorprationNum` on the sample card. In `EXportImageCard`, `DNum` is the width handed to `Seq.ToString("d").PadLeft(..., '0')` when building names like "007F_Ann Lee.jpg", so it is really the number of digits the sequence is padded to. `CorprationNum` is a plain wrapper over `Field(WCFieldID.WSFIELD1056)` / `SetField`.

I am renaming these to `GetAllProductByIdx`, `SeqDigits` and `CorporationNum`. I am not adding forwarding aliases under the old names, because the misspellings would then stay in the public surface. Every caller is inside the solution, so a straight rename is simplest. The same cleanup also reaches names used in the sync dialog, such as `TreateEvent`, `WirteProc`, `UpdaetAP`, `CaculateAMD` and `m_SynaAC`, plus the stale "wagooglesync.xaml" doc comment. Those don't touch this test file.

What else has to move: the `WSCard` property, the `EXportImageCard` property and its padding call sites, the product lookup in the wizard loop that walks `GetAllContactLabel()`, and the kernel test that sets the corporation number. The declaration of the product method and any other callers I still need to find and update, probably in the product class. XAML or reflection-based bindings that reference these names by string would not fail at compile time, so I should grep for them.

The tests should pin down that behaviour is unchanged. Padding to three digits gives "007F_Ann Lee.jpg" and "007F_Ann Lee(2).jpg". A width of 0 or 1 leaves "7B_Ann Lee.jpg" and "12B_NoName.jpg" unpadded, since `PadLeft` never truncates. A card-less instance still yields an empty name. The Outlook setting must still support the first product label. Setting `CorporationNum` must still round-trip through `GetFieldString(WCFieldID.WSFIELD1056)`. In this file that means only the identifiers change in the assertions, not the expected values.